Some local names in the logger settings form do not say what they hold. In the Next handler, the wrapped on/off hour span is kept in a variable named `num`. In the routine that reloads a saved logger program, the second XML document is named `xmlDocument1`, which sits right beside `xmlDocument` and is easy to confuse with it. Anyone maintaining the VHF window check or the field-by-field copy from a saved program has to work out which value or document is which. Rename these so their purpose is plain, with no change in behaviour.

Today the Next handler checks that a time zone, VHF settings or mortality time has been chosen. It then computes the VHF on-window length in an int called `num`. With On24 checked the value is 0. Otherwise it is the hour of `TimeOff` minus the hour of `TimeOn`, taken from the first two characters of each field. When that difference is negative it adds 24, so on "22:00" and off "02:00" gives 4. The form proceeds only if On24 is checked or `num >= 1`. The value is a number of hours, and `num` hides that. I will name it `vhfHours`, which reads naturally in the guard `this.On24.Checked || vhfHours >= 1` and matches the existing comments about the one-hour minimum.

The reload routine loads GpsProgram.xml into `xmlDocument`. If the program name in node 8 is not "New Logger Program", it loads a second file, GpsProgram plus that name plus ".xml", into `xmlDocument1`. It then copies child nodes 0 through 10 from the second document into the first. It also drives the UI from the second document: the terrain radio buttons from node 0, `TimeZoneBox` from node 1 unless that is "None", On24 or the explicit `TimeOn`/`TimeOff` values from nodes 2 and 3, and the mortality settings from node 4 plus `mortNode` (10 for W501, 9 otherwise). Because the two names differ by one character, it is easy to read the wrong side of an assignment in that block of eleven copies. `savedProgram` says that this is the named program on disk, and the other document stays the working file.

I considered a wider cleanup, such as collapsing the eleven copy lines into a loop over indices 0 to 10. I also thought about giving the repeated `DocumentElement.ChildNodes[0]` lookup a local variable. Either would shrink the code, but they change its structure. A renaming pass should be easy to review as purely cosmetic, so I am leaving the index chains, the `Convert.ToInt16` calls and all conditions untouched.

Edge cases matter only in that nothing about them may shift. Equal on and off hours still give 0 and are still rejected unless On24 is checked. The negative-difference branch still adds 24 exactly as before. Only the first two characters of each time are still read. On the reload side, the "None" time zone, the "Yes fast" test, and the "04" through "12" mortality hours all compare against the same nodes. The only difference is which identifier is read.

Both names are locals, so nothing outside these methods refers to them. I still need to search the method bodies for any stray `num` or `xmlDocument1` beyond the regions I edit, so the compiler does not catch a leftover only by luck. The same clarity pass appears elsewhere in the project: the erase handler's digit variables, the `timer1_Tick` parameters and the saved COM port value get clearer names too. I will keep the naming style consistent with those.

A test should pin down that behaviour is identical. On "22:00" and off "02:00" should pass the check. Equal times without On24 should be refused. On24 alone should pass. Loading a saved program should set the same terrain, time zone, on/off times and mortality controls as before, including the W501 node choice. A clean build with no other code touched is the main evidence.